Row-level predicates applied with AddFilterByPredicates miss cases they should cover. When an entity's navigation collection is declared as a List<T> or ICollection<T> rather than IEnumerable<T>, the predicate is not applied to it, so projections such as c.Orders.Count count rows the predicate should hide. When a query combines two sources, for example Orders.Concat(...), the first source can be returned unfiltered. Both cases leak rows the predicate should exclude. Predicates should reach every source and every collection navigation, whatever its declared collection type, and the queries should still translate and run.

The visitor rewrites a query and adds a Where for the filter entity wherever it finds a source. A method call's arguments are visited in reverse order, and a flag, _wasFilterAdded, records whether a filter has already been applied. For a two-source operator such as Concat, the second source is visited first and sets that flag. The flag then probably stops the visitor from filtering the first source, which is the main chain, so one side of the Concat comes back unfiltered. My fix saves the flag before each argument and puts it back after any argument that is an IQueryable and is not node.Arguments[0]. Filtering a secondary source then does not count as filtering the primary one. This should hold for Union, Join and similar calls as well. The first argument keeps its current behaviour.

The member-access check only treats a member as a collection when its type is exactly the generic IEnumerable<>. Navigations declared as List<Order> or ICollection<Order> fail that test, so neither FilterTypeCollectionFoundInMember nor SectionTypeCollectionFoundInMember is called for them. I want to find the closed IEnumerable<T> type first: the member type itself if it already is one, otherwise the first matching interface. The element-type checks then use that type instead of result.Type. String has to be left out, because it implements IEnumerable<char> and must not be treated as a collection of sections.

Once these navigations are detected, a new problem appears. AddFilterToEnumerableExpression wraps the member in Enumerable.Where, which returns IEnumerable<T>. If the original member was List<T>, the surrounding expression, such as the Count property read in c.Orders.Count, no longer fits, because that property does not exist on IEnumerable<T>. So I keep the bare Where when the original type can accept its result. When it cannot, I add Enumerable.ToList so that the member access on the list still applies. EF Core should translate Where followed by ToList on a navigation inside a projection, but that is the thing I most need to check against the provider. Another option is to rewrite the Count property into Enumerable.Count(). That would mean handling every member on every collection type, so wrapping once is simpler.

Tests should run against a seeded shop with a predicate of Order.Paid. Root queries should return only paid items. Select(c => c.Orders.Count) should give filtered counts per customer. A Where(...).Count() over a navigation should give the same counts. Orders.Concat(Orders.Where(price < 4)) should count only paid rows from both sides.